The Skia library's observable defaults need to follow the Reactive library's layout. Reactive now offers its default-sequence factory for Observable under the Advanced category, not at the top level of Observable. Several CreateDefault overloads here still call it at the old location. These overloads cover bool, Path, Rectangle, KeyNotification and KeyCodeNotification. They need to resolve again so the library builds against the current Reactive API. Each should keep handing out exactly the default sequence Reactive provides, so nodes that start before a window is attached behave as they did.

Each of these CreateDefault overloads is a thin wrapper. It asks the Reactive library for a default IObservable of the right element type through global::_VL_Reactive_.Reactive.Observable._Operations_.CreateDefault<T>() and passes it straight out through Output_Out. There are five such wrappers: bool, VL.Lib.IO.Path, System.Drawing.Rectangle, KeyNotification and KeyCodeNotification. None of them does anything beyond forwarding. The comments make clear they rely on whatever that library's default sequence sends, for example so keyboard streams can exist before any window is attached.

The cause is that the factory is now reached through Reactive's Observable.Advanced category. The fully qualified path these wrappers use no longer matches. The library is shuffling categories in both directions at once: the Typeface default is moving out of Advanced into the plain Paint.Typeface operations. So this is a naming realignment, not a behaviour change. The fix is to point each call at global::_VL_Reactive_.Reactive.Observable.Advanced._Operations_.CreateDefault<T>() with the same type argument.

The code offers another option: put a forwarding CreateDefault back at the old top-level Observable location. I would rather not. It keeps two entry points alive for the same thing and works against the point of moving it into Advanced. Everything here already uses fully qualified global:: paths, so updating the five call sites is local and obvious. Other generated files in the project probably reference the old path too and still need a look. A search for the old qualified name should come up empty afterwards.

There are no edge cases in the logic itself. The generic argument and the out parameter stay exactly as they are, and the wrappers still return whatever Reactive's default produces. That includes whether it is empty or never completes, and these wrappers don't second-guess that. A test should first pin down that the library builds against the current Reactive API. Beyond that, each of the five overloads should yield an observable that behaves like Reactive's Advanced CreateDefault for that type: subscribing before any window or input source exists should emit the same thing it did before, with no exception.